The extensions class has two private constant names misspelled as "grouable" instead of "groupable". They hold the reflection lookup names for a group's Count and Key. The typo makes the code harder to read and search, and it stands out next to the correctly spelled groupableObject variables. Fix the spelling without changing what GetGroupByManyCount or the key lookup return.

Two private constants, _grouableObjectCountPropertyName and _grouableObjectKeyPropertyName, hold the strings passed to Type.GetProperty. The Count one is the explicit interface name "System.Collections.Generic.ICollection<TElement>.Count" and is looked up with BindingFlags.Instance | BindingFlags.NonPublic. The Key one is just "Key". Only the identifiers are misspelled. The string values are correct and must stay exactly as they are, because they are what the reflection lookup matches. Changing them would make the lookup fail, and since the code silently returns 0 or leaves key unset when the property is missing, that failure would go unnoticed. So I rename only the two constants and their two use sites, and leave the values and binding flags alone.

Both are private, so nothing outside this class can refer to them. Still, I'll search the file for any other "grouable" spelling. The same pass also tidies redundant casts and naming in other files, which are unrelated here. A test should group a list with GroupBy and check that GetGroupByManyCount returns the group's element count and that the key lookup returns the group's key, both the same as before the rename.